Saving a floating object whose wrapping style is Behind, with the below-text flag set, changes the object itself: after saving it reports InFrontOfText. Saving should leave the object's WrappingStyle unchanged and only change the value it writes out, so later edits and saves still see Behind.

Right now the write routine undoes the mapping done in Read. When WrappingStyle is Behind and belowText is set, it assigns InFrontOfText to the WrappingStyle property, then packs the wrappingStyle field into bits starting at position 5 of flags. The value written is correct. But assigning the property changes the live object as a side effect of serialising it. Any code that reads WrappingStyle after a save gets InFrontOfText. A second write then sees InFrontOfText rather than Behind and never enters the mapping branch. The existing comment even says the object's own style is changed.

I'll copy the wrappingStyle field into a local at the start of the mapping step. In the Behind plus belowText case I'll overwrite only that local with the int value of InFrontOfText, and pack the local into the flags. I could instead set the property back after writing, but that is fragile if the stream throws partway through. It also still changes the object for a while. The local needs only a 4-bit value, the same as today. When belowText is false, or the style is not Behind, the bytes stay as they are now. I'll also correct the comment.

A test should cover the Behind plus belowText case and check three things. WrappingStyle is still Behind after a write. The wrapping bits in the output hold InFrontOfText. Two writes in a row give identical bytes.